The salary master report has no automated coverage. After the report is built, the grid offers several keyboard actions: printing a row, exporting to an Excel file, changing one staff member's bank amount, and viewing that person's salary history. A regression in any of them would go unnoticed. I want a UI test that drives the whole flow for a single staff member and checks the prompts shown, the exported file, the saved bank amount and the history rows. Separately, the shared dialog-answering helper computes a value it never uses, and that should be tidied.

The test class already has the helpers I need. Ui.Run hosts the forms, and Click, Pick and Press drive controls. Ui.Dialogs and Ui.Answers queue replies to modal dialogs and message boxes, and Ui.Messages records each prompt. Sql reads the database back, and Staff seeds an employee. The Answer helper types text into the first TextBox, or into a drop-down ComboBox, then presses OK. Before that it runs D.Controls.Find("", True) into a local named Boxes, which nothing ever reads. That lookup does nothing useful, so I will delete it while I am in this file.

For the new test I seed staff 1203 with a basic of 9000, then open frmSalaryMaster from MnuSalaryMaster. I clear Ui.Messages so that only this flow's prompts are recorded, and pick the staff member. Clicking cmdReport asks for a calculation date, which I accept as today, and then asks two yes/no questions. I answer No to both, so "Retired Staff Only" and "Order by Designation Wise" appear as the first two messages. Earlier tests leave other staff in the grid, so I locate the row by its Oper_Code column rather than by index. I assert the StaffName on that row, then make it the current row.

Each key press then needs its replies queued first, in the order the form asks for them, or a dialog will block. P needs three OKs, for page setup, printer and preview. F4 needs the save dialog answered with a temp path. The export probably opens a window titled "Excel", and I close it so it does not outlive the test. F3 needs several replies in order: the amount 7500, Yes to the confirmation, OK on the following dialog, and No to the all-staff question, so the change applies only to this person. F1 needs No to "All Staff ", so the history is limited to this staff member.

Then I check what matters. MsfSalView should have three rows: the header, the retired row and the new one. The exported file must exist, and I delete it afterward because the fixed temp name would otherwise hide a failure on a later run. The recorded messages must match exactly and in order, including the trailing spaces in "Salary Master SAVED " and "All Staff ". The database must hold BankAmt 7500 and Basic 9000 on the row where De='N'. Checking both fields pins that the bank-amount change touches only the bank amount and leaves the basic alone.

I considered checking the printed output or the workbook contents. The print path ends in preview dialogs that I only dismiss, and the export's format is better covered elsewhere. File existence, grid contents, prompt order and database state are stable signals that catch real regressions without tying the test to rendering. I also need to make sure the Excel window's title really is "Excel" before relying on it, because First will throw if no such form is open.